The Sequence code reads poorly because the members it uses on Block and Assignment have opaque, nearly identical names: WI, Wi, WH, WK, Wj, and a() in three different roles, plus A() and B(). Working out what Start, Length, End, Clone, the equality check and ComputeValue actually compute means tracing each member back to its definition, and the doc comments already point at these names. I want these members to have names that say what they are (start slot, length, assignments, task, adjustment, first/last task, copy), with scheduling behaviour and computed values left exactly as they are.

Sequence holds a list of Block segments and derives everything from them. Start() returns the first segment's WI. Length() returns Wi for a single segment, and otherwise last.WI + last.Wi minus the first WI. End() returns last.WI + last.Wi - 1. Clone() copies each block with A(). The equality helper compares WH lists and then each element's WK and Wj. The per-task total sums a(value), and ComputeValue adds Wi * slotMinutes + a() for each block, then looks up dependent-task costs through the static Block.a(tasks) and Block.B(tasks). WI and Wi differ only by case, and a means three unrelated things, so a reader cannot tell start from length or a cost term from a task lookup without opening Block.

The code itself says what each member is. WI is the start slot, because End adds the length to it and subtracts one. Wi is the length in slots, because ComputeValue multiplies it by slotMinutes. WH is the ordered list of Assignment. The instance a() is the per-block extra minutes that the ComputeValue comment calls "60 + a()". a(int) counts slots held by a task. The static a and B give the first and last task of an assignment list. On Assignment, WK is the length and Wj the task index. I am renaming these to Start, Length, Assignments, Adjustment, SlotsOfTask, FirstTask, LastTask and Clone on Block, and to Length and TaskIndex on Assignment. Start, Length and Adjustment are fixed at construction, so I am making them readonly fields. Assignments and the matched break pattern can change later.

I could leave the names and add more comments. But the comments would still refer to the unclear names, and overloading a stays confusing at every call site. Wrapping the old members in well-named accessors would leave two names for one thing. A straight rename is the only option that actually makes the call sites readable. I am also rewriting the two doc comments in Sequence so they refer to Clone() and Adjustment.

Behaviour must stay identical. The arithmetic in Length and End does not change. Only operand names change, so the inclusive end (Start + Length - 1) and the span from the first start to the last end keep their meaning. FirstTask and LastTask index the list directly and need a non-empty list. ComputeValue still checks tasks.Count > 0 before calling them, and so do the constraint call sites. ComputeValue keeps skipping null segments in the multi-segment branch. Clone still deep-copies assignments, and the pattern reference is shared because it belongs to the problem.

Every other user of these members has to move at the same time. That includes the dependent-task constraint, with its rule listing and its cached cost range. It also includes the timetable printer, which walks block.Start and block.Assignments. The EvaluationContext accessors used alongside them (Employee, Shifts, GetSolution, GetProblem, DependentTaskCosts) are being renamed in the same pass. Any comment that still names the old identifiers, such as the note about Block.a and Block.B in the constraint code, needs a look so it does not go stale. Further callers elsewhere probably need a search for WI, WH and the old a() calls.

Tests should pin down that the values do not change. A single 4-slot block at 15 minutes should value at 60 plus its Adjustment. For a two-block sequence, Length should run from the first block's start to the end of the last block, and End should be Start + Length - 1. Cloning and then editing the clone's assignments should leave the original unchanged. The equality check should fail when one assignment differs in length or task. The per-task slot sum should add lengths across blocks.